The minor-version parameter of SetCurrentTriggerParameter is misspelled "nMinjor", here and in the overload that forwards to it. This makes the signature confusing to read and to call. It should be spelled "nMinor" consistently, with no change in behaviour.

When p is non-null, this method stores p in m_RegionParameter. It then checks for versions 1.5 and 1.6 with two empty branches and logs the major, minor and patch numbers. The only problem is the parameter name "nMinjor", which also appears on the other SetCurrentTriggerParameter that picks the region by p.Path and forwards to this one. I am renaming the parameter and every use of it inside both methods, and updating the forwarding call.

The literal label in the log format string stays "nMinjor" for now, so the logged text is exactly as before. Changing that label would alter output that something might read, so it is a separate question. While I am in the button handler, I am giving the locals b and m_mp clearer names, isDisposed and moduleParameter. In C#, a parameter rename only breaks callers that use named arguments, so I still need to check for any call that passes nMinjor: by name. A test should confirm that the stored parameter and the log line are identical before and after.